The challenge model files in Bellalin.Common.Models.Challenges carry a long list of using directives for namespaces they never touch. This makes the headers noisy and hides real dependencies between model areas. Trim each file down to the imports it actually needs.

This file's header imports about twenty Bellalin.Common.Models namespaces: IO, CrushJars, TestManagement, Gameplay, Rewards, Blocks, Validation, Misc, Purchasables, Levels, Extensions and others. What the body most likely relies on is Resources, Sounds, Settings, Stats, Games.Modes and Players. The other directives are probably leftovers. They add noise and make it look as if Challenges depends on unrelated model areas. I keep those six and drop the rest. I don't add a project-wide global using, because the goal is for each file to state its real dependencies.

The sibling challenge files get the same cleanup, including the ones with the region block or with usings inside the namespace. One of them is marked as generated code, so its template probably needs the same trim or the extra imports will come back. The main risk is an extension method or an attribute picked up only through a removed namespace. The check is a clean build with no new unresolved names, and the existing tests still pass.